The consolidation grid shows only a collo's display number, so users cannot tell which shipment each collo belongs to without opening it. The grid should show the collo number with its shipment number on the line beneath, and only the collo number when there is no shipment.

The collo view model exposes DisplayNumber as a settable string, and it carries ShipmentNumber as well. Nothing combines the two for display, so the consolidation grid can only bind to one of them. I want a single read-only text property that the grid column can bind to. It returns DisplayNumber, and when ShipmentNumber is not null it appends Environment.NewLine and the shipment number. The alternative is a multi-binding or converter in the view, but that would spread formatting logic into XAML. The property is derived, so it needs the same XmlIgnore, ProtoIgnore and JsonIgnore attributes as DisplayNumber, so it never gets serialized.

Edge cases: an empty ShipmentNumber still passes the null check and appends a blank line, and a null DisplayNumber gives just the newline and the shipment number. The grid column's binding in the view has to change to use the new property, and the row template probably needs text wrapping enabled to show both lines. The property raises no change notification of its own. I still need to check whether DisplayNumber or ShipmentNumber raise PropertyChanged and whether the grid refreshes when they change. Tests should cover both the null and non-null shipment cases and confirm the property does not appear in serialized output.